Scripts and Calamari commands across the server ask for isolation with a long list of overlapping `ExecutionIsolation` values, including Inhibit, Mutex, NoMutex, Shared, Parallel, Partial, Step and Allow. Many of these appear to mean either "run alongside other work" or "run exclusively," so readers can't tell what any one call site intends. The goal is two clear levels, no isolation and exclusive, used consistently everywhere. The package acquisition handlers are part of this and should request no isolation.

In the package acquisition handlers, three commands call `WithIsolation(ExecutionIsolation.Inhibit)` through the fully qualified contracts path: the one that takes a package path and task id, the package find, and the delta apply that streams a data file. The first also sets `WithIsolationName` to `PackageRetentionExecution.PackageRetentionIsolationName`. Inhibit is one of several names that, as far as I can tell, express "don't take the exclusive lock." The same idea is also spelled NoMutex, Parallel, Partial, Allow and Step elsewhere, while Mutex means exclusive. That spread of names is the problem.

I'm collapsing everything to two values. Non-exclusive spellings become `ExecutionIsolation.None`, and Mutex becomes `Exclusive`, matching how `ScriptIsolationLevel` already maps FullIsolation. The alternative of keeping the old names as aliases would leave readers guessing, so every call site moves over. Here all three Inhibit uses become None. I keep the isolation name on the first command, since that pairing with the retention isolation name is separate from the level. I still need to check how the executor treats a name combined with None.

Other call sites change with this: the retention runner, the release-package-lock command, the health check, the tentacle upgrade scripts, the certificate import, the package download, and the defaults in the script command builder, `NoOpExecutor` and `DeferredExecutor`. Some nearby comments still talk about shared isolation and probably need rewording. A test should check that each of these handlers builds its command with isolation None, and that the first one still carries the retention isolation name.